Several test classes each carry their own private copy of a print controller that counts the pages a print job lays out. Most copies draw on a fresh bitmap for every page, so Mono can crash when that bitmap is collected while it is still being drawn on. There should be one shared page counter that all these tests use, and it must not crash on Mono.

Nine test classes each declare a private `PageCounter` that inherits from `PrintController`. Each one increments `Pages` in `OnStartPage` and returns a Graphics. In eight of them that Graphics comes from a new 850×1100 `Bitmap` that nothing else references. The only thing keeping the bitmap alive is the Graphics over it, and Mono crashes if the collector takes the bitmap while it is still being drawn on. The copy in Net139Tests already fixes this by keeping the bitmap in a read-only field. The other eight copies still have the bug.

I could add the same field to each of the eight copies, but that keeps nine copies that can drift apart again. Instead I will make one public `PageCounter` next to the other shared test helper, `Answerer`. It holds a single bitmap, and every page's Graphics draws on that bitmap. Then I will delete all nine private classes. Reusing one bitmap is fine because the tests only count pages. Any test that reads `Pages` should see the same counts as before. A useful check is to run the print tests several times in a row on Mono and confirm they no longer crash intermittently.